A session recorded offline sits in a local database file. There is a routine that deletes a session's local records, but nothing copies those records into the server database first, so an offline session cannot be restored before its local copy is removed. Given a session id, an open connection to the local file and the file's path, every row of that session should be inserted on the server with its values unchanged, parents before children, including each exhibition's function rows. The result should be false when the file is missing or any copy fails, and a failed copy should be reported.

Today this class can delete a session's local records, child rows before parent rows, with exhibition functions handled one exhibition at a time. It has no matching step that takes those rows to the server. The doc comment I am writing refers to CopyPageFiles and CopyRecordTree as the steps around this one: one reads the copied tblSesionDispositivo rows from the server, the other removes the local copies. How those two actually call into this step still needs a look.

I could write a hand-made INSERT for each table. Instead I will walk a fixed array of table names in parent-to-child order, the reverse of the deletion order. For each table I read the session's rows from the local file with a parameterised OleDb SELECT on tblSesion_ID, then build a SqlClient INSERT from the DataTable's own columns. Column names go in brackets and values are passed as @p0, @p1 and so on. This keeps every column and every key value as it is, so child rows still point at their parents, and the insert stays correct if a table gains a column. tblFuncionExhibicion is not keyed by session. It is read per tblExhibicion_ID, right after the exhibitions are copied, which mirrors how the deletion handles it.

Edge cases. A missing file returns false straight away, before any connection work, and nothing is reported. Only exceptions go through AppState.HandleError, with the error caption, the message and the path. A table with no rows inserts nothing. DBNull values pass through AddWithValue unchanged. The inserts use AppState.DbConnection as it is, so it probably has to be open already. That, and whether the server tables use identity keys that would refuse explicit ID values, still needs a check. There is no transaction: if a copy fails partway, tables already copied stay on the server. Callers need checking for how they handle a false result in that state.

A test should seed a local file with one session across all nine tables plus function rows for two exhibitions. It should then pin down four things: every row arrives on the server with identical values, parents are inserted before their children, function rows come only from that session's exhibitions, and rows of another session are left out. It should also confirm that a missing path returns false and that a forced insert failure returns false and reaches HandleError with the path.